The device panel's Restart button has no tests for two behaviours. In resident mode it should restart the selected device without showing any dialog, and the device should go down and come back up. When the device does not start again in time, the user should first be asked to confirm and then be told that the start confirmation timed out and to restart the PC. Both should be locked in so later changes don't break them.

The restart tests only check that a click with no device selected asks for one. Nothing confirms that the Restart button actually stops and restarts the device. Nothing covers resident mode (AppGlobal.externalResident), where no message box should appear. Nothing covers the failure path where the device never comes back. I want one test for each.

For resident mode, the restart probably runs synchronously inside PerformClick. Checking DeviceTree.Started before and after the click would therefore miss the stop. So I start a watcher thread first. It polls DeviceTree.Started(Installed) up to 300 times at 30 ms and records when the device is seen stopped. After the click I assert three things: no dialog was shown, the watcher saw the device stopped, and the device is started again at the end. I reset externalResident in a finally block so a failed assertion does not leak resident mode into other tests.

For the timeout, I set RestartStateCheckMaxSec to 1 so the test doesn't wait long. I still need to check that the fixture's Dispose puts that setting back. To keep the device from starting, I disable its child whose DriverChild value is 1. The dialogs answer Yes. The test pins the exact pair of messages: first "Restart: Do you want to restart the device?", then the timed-out text that ends with the advice to restart the PC. That pair is the user-visible contract.